Disposing or re-initialising a file reader processor doesn't stop playback. The reader's own Stop is a separate method that hides the base Stop, so the processor's shutdown path never reaches it. Dispose and Init should stop the reader's playback themselves.

AudioFileStreamReaderProcessor declares `public abstract void Stop()`, which hides the Stop it inherits rather than overriding it. Any call made through the base type, such as the one I expect Dispose and Init to make, binds to the base Stop. The reader's Stop is never reached, so playback keeps running after disposal. The class comment even admits to the hiding. I'm making the declaration `abstract override`, so one virtual slot serves both paths and concrete readers keep the same Stop signature. This probably needs the base Stop to be virtual. I should check that and fix the doc comment. Any existing concrete readers already use `override` there, since they implement an abstract method. While I'm in the Running setter, I'll copy OnRunningChanged into a local before the null check, so the handler isn't read twice.

The test needs a small concrete FileReader that records when Stop is called. It should call Play, then Dispose, and assert that Stopped is true. That proves Dispose now reaches the derived Stop.